When a battle is still running, the status panels go wrong. Units can appear in an order that does not match the battle's own. Abnormal states that are still in effect at the newest logged frame, such as a poison or stun, vanish. Switching on a buff kind hides every non-buff row. The panels should follow the battle's unit order, keep running states listed, and let the kind filter narrow only buffs and debuffs. A test should lock this in.

Right now `BattleStatus.Update` only drops ids the battle no longer has and then adds the rest. A panel reused from a battle with different units can therefore keep stale positions, and its `UnitCtrls` order need not match `PlayerIds`/`EnemyIds`. I'll clear the dictionary whenever its keys differ in sequence from the battle's ids. A state that has not ended yet has its end set to the newest entry's frame, so the `time < EndLogicalFrameCount` check drops it at exactly that frame. The processor already tracks such states, so I'll expose them as `OpenAbnormalStates` and let them through. `BuffListFiltered` keeps only `BuffData` of chosen kinds, which throws away the abnormal-state strings. It should keep any entry that is not a `BuffData`.

The test uses `InRunningBattle` with running-battle.txt and updates the party buff panel at frame 150. It pins the key order 170101, 100301, 100101, Rei's single "POISON (60-150)", and the boss's "STUN (60-150)" on the log panel. It then sets an ATK filter and checks that Rei still has exactly one row.